The device diagnostics readout labels one value "Eeprom Error Counter", but it actually repeats the Use Flash Counter value. Users reading device health can't see real EEPROM read errors. The line should report the device's actual EEPROM read error count.

The summary string built for each DeviceUid when tmp is non-null joins several counters from ddp: Start Counter, Use Flash Counter, WDT Reset Counter, Eeprom Error Counter, Temperature Max, and Light On Time. The "Eeprom Error Counter" segment calls ddp.UseFlashCounter.ToString(), so the same number shows up twice and the EEPROM figure is never shown. This is probably a copy-paste slip. The parameter object already has an EepromReadErrorCounter field, and that is the value the label describes.

The fix is to point that segment at ddp.EepromReadErrorCounter. The label text, ordering and separators stay the same, and so does the TestSupportFlag branch that follows. Nothing else needs to change. A test should build a ddp with different values for UseFlashCounter and EepromReadErrorCounter. It should then check that the text after "Eeprom Error Counter: " matches the EEPROM value and not the flash value.